The jacket tests cover selling materials and using space items only on the happy path. Nothing checks that a material the player is wearing cannot be sold, from the sell popup or by a direct sell request to the server. Nothing checks that a space item cannot be used once none are left, for example from a second dialog opened earlier, or that the album then offers the shop. The existing sell test also depends on whichever tab is open by default. These guard rails should be covered so a regression cannot drop them unnoticed.

The sell test signs up, opens the jacket editor and takes the first thumbnail with a sell price above zero as the "body" material. It then switches to "Scene_Btn" for the background. It never chooses the first tab, so it relies on the editor opening on the right one. I will tap "Storage_Btn" first so that the body material always comes from a known tab, whatever the default turns out to be.

The first new case is a worn material. I want the scenario set up through the UI. I take the first sellable thumbnail, wear it with the existing Wear helper, and tap the editor's saveBtn. I wait until a popup shows LanguageJP.SAVE_COMPLETE and confirm it with the Yes button. After saving, the thumbnails may be rebuilt, so I look the stage thumbnail up again rather than keeping the old reference. A long press is OnPointerDown followed by some frames, and it should open a JacketSellPopup whose diableBtn is active. That is the client-side refusal.

The client check alone does not settle it, because a request can reach the server without the popup. Adding a BELJacketMaterialSellLogic to the editor's object and setting playerItem, num = 1 and launch sends the same request the popup's Sell would send. I wait until "POST /api/jacketmaterial/sell" has been counted exactly once, then let a few frames pass for the response. The player's money must be unchanged and the item dictionary must still hold the material. If the server does not refuse today, this test is what will show it. I am probably relying on the test server already having that rule, which still needs a look, since nothing outside the tests is meant to change. The file needs Game.Common.Api.BusinessEntities imported for the logic type.

The second case is running out of a space item. After the starting items are used there is none left. Reaching the use button without a fresh dialog is hard, so I build the stale state on purpose. I open a detail dialog for the item of type 10, find the ItemUseCommonDlg and hide it. I then use the item normally with the existing Use helper and record jacket_save_limit_num. Next I show the stale dialog again and tap its useBtn. I wait for the second "POST /api/player/add_space" and assert that the save limit did not grow. This assumes the first use spends the only type-10 item the new player has. That seems to match the earlier test, which checks that no type-10 or type-11 thumbnails remain, but it is worth confirming.

Then I close the item screen with its closeBtn and check the visible result of having no items. I open the album details, switch to "Jacket_Btn" and tap the JacketPage's SpreadBtn. An ItemUseLackDlg should appear, which sends the player toward the shop instead of a use dialog. The Item and ItemUseLackDlg types need fully qualified names, because Item is probably ambiguous in this namespace.

Both tests run through Isolated.Run like their neighbours, so server and player state do not leak between them. The assertions pin down outcomes: the sell popup's disabled button, unchanged money, the material still owned, an unchanged limit, and the lack dialog. They do not check error text, which could change without being a regression.